The weighted random-pick helpers are hard to read and named inconsistently. Some copies use names like Max, iRate, Value, num, start and temp. Others use minNum, Temp, A and B, and one is even called hate. I want every copy to use the same clear vocabulary, with EnemyHealth's picker called hitRate. Each pick must return exactly what it returns today. This matters so the shared algorithm is easy to recognise and maintain.

This hitRate takes string weights and parses each one with the invariant culture. It multiplies each weight by Max (1000), truncates to int, stores it in iRate and adds it to sum. It then rolls num from 1 to 1000 and walks the weights. Each index j owns the slice (temp, start], scaled by its share of sum, and the last slice is forced to end at Max. The names work against the reader: start is really the running upper bound, temp is the lower bound, and num is the roll. The other copies repeat the same algorithm with different names again. I'll use denominator, probabilityList, probabilityNumerator, randPosition, lower and upper everywhere so the slice logic reads directly.

I could fold the copies into one shared routine, but they really differ. This one parses floats and uses the shared rd. The int versions scale integer weights and build a new System.Random per call. Merging them would change behaviour, so I'm keeping this to renames only. The comparison stays strict on lower and inclusive on upper, and the last-slice clamp stays. Renaming EnemyHealth.hate to hitRate means updating its callers and the test that calls it. The tests should keep pinning the deterministic cases, such as a single nonzero weight always returning its index, e.g. {"0","0","0.5"} giving 2, to prove nothing moved.